The XML deserializer fails on several ordinary members. An empty element, such as a string property holding "" or an empty string inside an array, makes it throw instead of giving back an empty string. Enum members like a DayOfWeek field and nullable members like int? are not converted from their text. A List<string> property is not read back as a list of its child items. All of these should round-trip through Serialize and Deserialize like the types that already work. Common model classes use these shapes, and right now they cannot be read back.

Today every place that reads a scalar makes the same test: `node.FirstChild.NodeType == XmlNodeType.Text`. This happens in both array loops, in `SetField` and in `SetProperty`. If the test passes, the code calls `Convert.ChangeType(innerText, targetType, CultureInfo.InvariantCulture)`. If it fails, the node goes to `PopulateFields` and is filled by child name. An empty string serializes to an element with no children, so `FirstChild` is null and the test throws. `Convert.ChangeType` also does not convert a string to an enum, and it does not convert to `Nullable<T>`. So `DayOfWeek` and `int?` members fail even when their element holds text. A `List<string>` property fails the text test and goes to `PopulateFields`, which probably tries to fill it as an object by member name instead of adding one item per child element.

I'll bring the decision and the conversion together in two small helpers, so the four call sites all behave the same way. `IsText(node, type)` keeps the current rule when there is a first child. When there is no first child, it treats the element as a scalar only if the expected type is `string`. That is the one case where an empty element clearly means a value, the empty string. Every other type with an empty element takes the non-text path instead of throwing. `ConvertText(text, type)` unwraps `Nullable.GetUnderlyingType` and uses `Enum.Parse` for enums. Everything else goes through `Convert.ChangeType` with InvariantCulture, so numbers and dates still parse the same on any machine locale. I'll move the InvariantCulture comment into that helper.

For lists I'll add `PopulateMember` and use it in place of `PopulateFields` in `SetField` and `SetProperty`. If the member type is generic and assignable to `IList`, it creates the list with `Activator.CreateInstance` and takes the item type from the first generic argument. Then it walks the child nodes. Each child goes through `IsText`/`ConvertText`, or through `PopulateFields` for complex items. Every other type still falls through to `PopulateFields`. I check `IsGenericType` so there is an item type to convert to. Arrays already have their own paths, so they stay on the existing loops. I could have used a special case for `List<string>` alone, but the generic check costs nothing extra and also covers lists of numbers or nested objects.

Some edge cases need thought. Mixed content still starts with a text node and still counts as text, so its whole inner text is converted, as the existing comment says. A list item that is an empty element of a string list becomes "", which matters for a value like `{ "new", "" }`. A list with no children becomes an empty list instead of failing. Because `IsText` now takes the target type, the array loops pass `arrType` and the list loop passes the item type. `System.Collections` has to be imported for `IList`.

I still need to check the serialization side of the formatter, and whether it writes enums, nullables and lists in the shape this reader expects. Enum names and one child element per list item are probably what it emits, but I haven't confirmed that.

The round-trip test should add to the existing `Order` model a `DayOfWeek` field, an `int?` property, a string property set to "", and a `List<string>` holding a normal item and an empty one. It should assert that each comes back equal, next to the existing assertions for ints, arrays, nested lines and the address, so that the cases that already work stay covered.